The child-tree dump in PrintChildren looks up each child's UILabel and UISprite twice, once for the null check and once to read the value. The dump should print exactly the same output but fetch each component only once. That makes the loop cheaper and easier to read.

For every child, PrintChildren calls child.GetComponent<UILabel>() for the null test and then again to read text. It does the same with UISprite for the null test and then fillAmount. In Unity, GetComponent is a lookup that costs something, and the repeated generic calls make each branch longer than it has to be. The fix is to fetch the label and the sprite once into locals at the top of the loop body and use those in the checks and the reads. I keep the comparisons as != null rather than switching to TryGetComponent or pattern matching. Unity's overloaded null check on destroyed objects keeps the same meaning that way, and the rest of the method stays unchanged.

Behaviour should be identical. The label text still gets the ?. guard and the newline re-indentation. Fill is still formatted "0.00" with the invariant culture. A child that has both components still prints both suffixes, label first. Inactive children still get " (off)". A test would check that the printed tree for a hierarchy with labels, sprites, both, neither, and multi-line text matches the earlier output byte for byte. Nothing else needs to change.